The code that reads the desktop's physical screen resolution gets a device context for the desktop window and never gives it back. Each call leaks a DC, and over time that can exhaust the handle pool. The DC should be released once the width and height are read.

Right now the resolution lookup calls GetDC on the window from GetDesktopWindow. It then queries GetDeviceCaps with DESKTOPHORZRES and DESKTOPVERTRES to fill size.Width and size.Height, and it leaves the DC handle open. GetDC handles have to be paired with ReleaseDC, so every time JsonResult or whatever drives this runs, a common DC leaks. The empty catch hides any failure, so the leak goes unnoticed. I'll declare ReleaseDC from User32.dll next to the existing imports in PlatformInvokeUSER32 and call it right after both caps are read, passing the desktop window handle and hdc.

Putting the release in a finally block would also cover the case where GetDeviceCaps throws. Those calls are simple P/Invokes, though, so I'll keep it inline for now. The second GetDesktopWindow call returns the same handle, so it's fine to pass it. A test should call the property many times and confirm the process GDI/user handle count doesn't grow.